In the Datalogic Sdk01 support, decoders for symbologies that have length limits are typed only as plain barcode decoders. Aztec, Code 93, Data Matrix, Discrete 2 of 5, GS1 Expanded, Matrix 2 of 5, MaxiCode, MicroPDF417, Micro QR, PDF417 and QR Code are among them. Code that works across vendors cannot tell that these decoders accept length settings, so it treats them differently from the matching Honeywell and Zebra decoders. These Datalogic decoders should be recognised as length-capable in the same way. Decoders that have no length setting should stay as they are.

Right now every Datalogic decoder interface in this namespace derives straight from IBarcodeDecoder and has an empty body. Nothing marks which symbologies accept minimum or maximum length settings. I am also moving the Honeywell and Zebra EMDK interfaces for length-limited symbologies onto IBarcodeDecoderWithLength. If Datalogic keeps the plain base, any code that tests for or casts to the length-capable contract will quietly skip Datalogic QR, PDF417, Data Matrix and the rest. Vendors would then behave differently for the same symbology.

I will re-base only the interfaces whose symbologies really take a length: Aztec, Code 93, Data Matrix, Discrete 2 of 5, GS1 Expanded, Matrix 2 of 5, MaxiCode, MicroPDF417, Micro QR, PDF417 and QR Code. GS1-14, GS1 Limited, Postal 4-State and Royal Mail have fixed-length or structured data, so they keep IBarcodeDecoder. The interfaces I have not re-checked between Postal 4-State and Royal Mail also need a look before I decide on them. I will keep the Datalogic bodies empty rather than copy the Honeywell pattern of declaring MinimumLength and MaximumLength on most interfaces. The vendors name these things differently: Zebra uses Length1 and Length2, and Honeywell's Data Matrix declares only MinimumLength. So the shared contract probably works as a marker or a broad surface, not a fixed set of property names. I still need to check what members IBarcodeDecoderWithLength declares. I also need to check whether the concrete Datalogic decoder classes already provide them, or whether they now need implementations.

A test should check, for each Datalogic decoder type, that the listed length-capable interfaces are assignable to IBarcodeDecoderWithLength. It should also check that GS1-14, GS1 Limited and the postal decoders are not, and that decoders still register through DeviceConfigurationBase unchanged.